The game's movement keys are mapped twice, once for key presses and once for key releases, with the same W/S/A/D list copied into both handlers. If one list is edited and the other is not, a direction can get stuck on or never switch on. I want a single place that defines which key drives which direction, with M still toggling mute. I also want the per-frame update to stop writing the player's tile coordinates when that bookkeeping is not needed there. Gameplay should stay the same.

Right now `MainPage_KeyDown` switches on `e.KeyCode` to set `up`, `down`, `left` or `right` to true, and handles `Keys.M` in the same switch to call `Sound.Mute` or `Sound.Unmute`. `MainPage_KeyUp` has its own copy of the W/S/A/D switch that sets those flags to false. The two mappings are identical apart from the value assigned. I plan to move them into one private helper that takes the key and a bool. Both handlers then pass `true` or `false` to it, so the mapping exists in only one spot.

M has nothing to do with direction, so I'm taking it out of the switch and giving it its own `if` in KeyDown. It must still fire only on key down, toggle on `Sound.isMuted`, and leave the `player.inPlay && !player.isDead` block after it unchanged. Calling the helper with M, or any other non-movement key, has to be a no-op. A test should pin down three things: each of W/S/A/D sets its flag on press and clears it on release, M toggles mute exactly once per press, and a release of M changes neither the flags nor the mute state.

In the update loop, the frame currently writes `player.xTile` and `player.yTile` from the floor of the player's centre divided by `tileLength`. I intend to drop those two assignments. Before I do, I need to check every reader of `xTile` and `yTile`. They are probably kept up to date somewhere else, or derived from the position; if some reader relies on this per-frame write, removing it would leave stale tile values. The camera, rotation and display-position updates next to it stay as they are.